Several names in the main instance form still describe an older RSS / TV-listings purpose, not what the form does now, which is read SYVIVO promos on a repeating interval. The time picker that sets that interval is named as if it scheduled a TV-listings check. The background worker and the timer's tick handler still say "RSS", even though the timer is already called timerDatafeed. This makes the code and the tests harder to follow. The names should match each control's real job. Behaviour, layout and saved settings should stay exactly as they are.

Today the form's designer code creates a RadDateTimePicker called timeCheckTvListings. It uses the custom "HH:mm:ss" format with ShowUpDown and sits in the SYVIVO group box at (110, 54). Its ValueChanged event goes to timeCheckTvListings_ValueChanged. That handler takes the picker's time of day as the update interval and saves it. If the hour is 0 and the minute is below 5, it first pushes the value up to five minutes. The timer timerDatafeed ticks every 1000 ms into timerRSS_Tick. A BackgroundWorker named bgWorkerRSS has DoWork and RunWorkerCompleted wired to bgWorkerRSS_DoWork and bgWorkerRSS_RunWorkerCompleted. The method that starts a read, ReadSchedules, sets the status to "Reading SYVIVO Promos ...". So the code itself already says what the work is, while the identifiers around it still speak of RSS and schedules.

The problem is only naming, but it misleads. A reader who sees timeCheckTvListings expects a time of day at which something is checked. In fact the value is a duration, the interval between reads. bgWorkerRSS suggests a feed format the form no longer reads, and it does not match timerDatafeed, which drives it. I want one vocabulary: the picker is the update interval, and the worker, the tick handler and the read method all belong to the datafeed and promos.

I could add comments or change the label text and leave the identifiers alone. That fixes nothing for anyone searching the code, and the tests find controls by their Name string, so the old names would stay fixed there too. Renaming the fields and their Name properties together is the honest fix. In designer code the field name, the Name string given to the control and the handler names have to move as a set. If the Name string and the field drift apart, a lookup by name finds nothing.

Several places must change at once. In the designer file these are the field setup, the BeginInit and EndInit calls, the Controls.Add into radGroupBox5, and the event wiring. The other partial class needs the field declarations renamed. It also needs the ValueChanged handler and its reads and writes of the picker's Value, the place that seeds the picker with the saved interval before the countdown is computed, and every IsBusy check on the worker. That includes the guard that refuses a database test while a read runs. The tick handler and the worker's DoWork and RunWorkerCompleted handlers must be renamed in the code-behind to match the new wiring, or the build breaks. I still need to check those method bodies and any .resx entries keyed by control name. ReadSchedules becomes ReadPromos in the same pass.

Nothing else should move. Location, Size, TabIndex, format, the 1000 ms interval and the five-minute clamp all stay as they are. UpdateInterval is a property of the instance, not of the control, so saved settings should not depend on the picker's name, though that is worth a quick check. While I'm in nearby code, I can also drop the locals that only hold a ShowDialog result or a Find result, each either read in a single comparison or never read at all. That is pure tidying with no change in behaviour.

The tests must reach the renamed controls by their new Name strings. Setting the interval picker to two minutes past midnight should still store an UpdateInterval of five minutes and move the picker to five minutes. The read-while-paused scenario should wait until the renamed worker is no longer busy, then find the timer disabled and the read-now button disabled. If either lookup returns nothing, the Name string and the field have drifted apart.